In the calendar's template assignment grid, a single day cannot be taken out of a template relation. Today the only way is to change the relation's own date range, which affects every other day it covers. Users want to exempt just that one day and keep the rest of the relation in force.

A RelCalendarCalendarTemplateHead applies to a date when StartDate.Date is on or before it and EndDate is either DBNull or on or after it. Overlapping relations are ranked by ZIndex. To punch a hole on one day, I could split the relation into two around that date. That means editing the original's EndDate, creating a copy for the rest, and handling the open-ended case. Instead I add RemoveDay. It creates a new relation on the same CalendarUid with StartDate and EndDate both set to that date and no template, ranked on top. Whatever resolves a day by the highest ZIndex then finds nothing for it. I still need to check that the resolver treats an empty template that way.

For the rank I add GetNextZIndex on CalendarUtilities. It returns one more than the highest ZIndex among the calendar's relations, and never less than 1. RemoveDay reaches it through ListCalendarFactory.FindObject(CalendarUid). A test should check that the removed day resolves to no template, that neighbouring days keep the old one, and that the new ZIndex ranks above every existing relation.